Menu and popup click sounds are requested with the bare numbers SoundID.Create(0, 5) wherever a button is pressed: in the profiles popup, the player-name and difficulty popups, and the main menu. Nobody reading these calls can tell which sound they mean, and if the sound table is ever reordered every call site has to be found and edited by hand. The click sound should be requested by a readable name that says it is the menu click, and it should play exactly as it does today.

Right now every button handler in ProfilesPopup's click routine (select/OK, rename, new, delete when CanDeleteProfile allows it, and the profile-slot branch) calls AudioManager.InvokePlay(SoundID.Create(0, 5), null). PlayerNamePopup, DifficultyPopup and MainMenu repeat the same pair of literals, some through InvokePlay and some through DynamicManager<AudioManager>.Instance.Play. The 0 and 5 appear to be a category and an index into the sound data, but nothing at the call sites says that, so the magic pair is just copied everywhere.

I want to give the menu click a named SoundType value, MENU_CLICK, and let SoundID.Create take that value. I could instead add a static helper on SoundID or a const pair, but an enum-typed overload keeps the call shape the same and grows naturally as more sounds get names. The SoundID it produces has to be identical to what Create(0, 5) gives now. That means checking how SoundType maps to category and index. This is probably a mapping table or an encoding in the enum value, and I still need to look at it. The two-argument overload stays so that other callers keep compiling.

Every Create(0, 5) in these four classes moves over in the same change. The surrounding behaviour stays the same: the delete branch still plays nothing when deletion is refused, and the callbacks keep their order. A test should assert that SoundID.Create(SoundType.MENU_CLICK) equals SoundID.Create(0, 5). I should also search the rest of the project for any leftover (0, 5) literals.